Comments in the fight tests and in MapData point readers to worldInput.4.cs for the chest, search and monument logic. That name gives no hint of what the file holds, and it will no longer match once the file carries a descriptive name. The comments should name the file under its new descriptive name, WorldInput.SearchLookAndOpen.cs, so readers can find the code they describe.

The comment in FightTests, above the setup of lootitems, loot_spellbooks and lootgoldgain on InventoryScreenHandler, says what a chest hands over and cites worldInput.4.cs. The MapData summaries for the druid monument maps and for Kratos' mountain (set_map59_KRATOS_data) cite the same numbered name, both of them together with SearchBtn_clicked. A number says nothing about content. The partial file that holds the search, look and open handling is being given a descriptive name, and these references have to follow it.

I'm only changing the file name in each comment and leaving the rest of the wording as it is. That keeps the pointer to SearchBtn_clicked and the facts about monumentdata and Kratos' heart intact, and it does not change any behaviour or test setup. Because the loot construction is untouched, no new test is needed. I still need to search the whole project for any other mention of worldInput.4.cs or the other numbered siblings so that no stale reference is left behind.